Saving a project doesn't keep its site data properly. Only a derived wind zone, a computed terrain height and the manual snow load are written. After reloading, the terrain category, wind and snow load zones and the user-entered height are lost or changed. Saving and reloading should restore them exactly.

Right now WriteXml writes three scalar elements through small read-only helpers in the Projekt class. "Windzone" comes from Windlastzone. "Gelaendehoehe" comes from getHNN_m(), which returns the effective height rather than the value the user typed. "Schneelast" comes from SchneelastAmBoden_Manuell. These are views of the state, not the state itself. A reader can't rebuild m_GelaendeKategorie, m_Windlastzone, m_Schneelastzone or m_BenutzerHNN_m from them. I could fix this by adding more helper getters, but that keeps the same problem of serialising derived values.

Instead, WriteXml will write each zone object through its own WriteXml, nested in an element, and only when the object is not Nothing. It will also write m_BenutzerHNN_m raw. After that the three helpers have no purpose, so I'll drop them. Before I do, I still need to search for any other callers. ReadXml probably has to accept the new element names. I also need to decide how files that still contain the old elements are handled. Standort also needs to round-trip GeoBreite_grad, GeoLaenge_grad and ZeitZone.

A test should build a project with every zone set and a user height, serialise it, reload it and compare the values. It should also serialise with a zone left as Nothing and check that the save doesn't fail.